When a steel design member component runs on a line that already carries a design member, it also picks up members already in the model. It then reports them and later replaces them as if it had made them. It should claim only the members it creates itself, so that members made elsewhere survive when it re-runs.

After BulkAdd_V172 succeeds, the code loops mC from 1 to axSDMembers.Count. For each member it calls GetLineIds and matches those line IDs against the input lines. A local memberCount shadows the field. Because the loop starts at 1, it walks every SD member in the model. A member that was already there and sits on an input line is matched, lands in the output, and on a later run gets deleted along with the new ones. The fix is to record axSDMembers.Count before the bulk add and start the loop just past it, on the assumption that new members are numbered after the existing ones. I would rather do that than filter the matches afterwards, because matching by line alone cannot tell old members from new ones.

I'll rewrite the comment about shadowing so it says the loop covers only the new members. A test should place a steel member on a beam line, run the SD component on that same line, and expect it to output only its own member, ID 2. After a re-run, the model should still hold two members.